The asset grid's Export (XML and probably the other formats) ignores the filters the user has typed into the grid's columns. Someone who narrows the asset list, for example by name, and then exports gets assets that do not match those filters. The export should hold exactly the assets the grid is showing, so filtered exports can be trusted.

Today AssetActions.GridRows builds the filtered, sorted asset query from s2..s52 plus sort and dir. It turns the DataTable straight into HTML-encoded string rows for the grid's JSON, so nothing else can reuse the filtering. I'll split it: a public static Grid(HttpRequest) returns the raw DataTable, and GridRows only shapes the rows. That gives export.aspx the very same query instead of a second copy of the WHERE building that could drift. Its column loop now runs to dt.Columns.Count - 3, probably skipping the trailing LocationID, Assettype and PreventCleanup columns it places separately.

On the page side, the grid's Export link has to carry the current filters (filterQuery). export.aspx needs to recognise a grid export and call Grid(Request). Both still need a look. The test adds a second asset, i12exp-OTHER, follows Assets.aspx's xml export link with s2=i12exp-P and an empty s3, and checks that i12exp-PC is in the output and i12exp-OTHER is not. The empty s3 should mean no filter.